The combined Google/Yahoo/MSN ranking run fails once it is moved off the UI thread. Its result list is set up and filled straight from the worker, which Windows Forms rejects as cross-thread access. The MSN result for each keyword is also saved against an entry from the shared MURL list at that keyword's position, and that list may not hold a matching entry. The run should show every keyword's row while working. Each MSN result should be stored against the URL actually being checked, as the other ranking routines now do.

GETYGOOGLE rebuilds ListView5's columns, sets its view and activation, and adds one row per keyword by touching the control directly. It probably runs on a background thread now, like the other ranking routines in this form. Touching the control from there is a cross-thread call on a WinForms control, which fails or misbehaves. It also passes MURL.Item(i) to INSERT_TO_MSN. That assumes MURL gained exactly one entry per keyword in order, but MURL seems to belong to the report side and is cleared per site elsewhere. Index i may therefore run past its end or point at the wrong URL. The URL actually being ranked is already here as MYURL, so I pass that instead.

For the control calls I wrap each ListView5 statement in Me.Invoke with a MethodInvoker lambda. That matches how GETGOOGLE, FetchGoogleYahooRanks, the Yahoo/MSN routine and GETMSNRANK are being changed. I could check InvokeRequired, or bundle the whole column setup into one Invoke, which would mean fewer thread hops. I prefer matching the sibling routines, because one uniform form is easier to review. Because Invoke is synchronous, capturing the loop-local itm in the lambda is fine: the row is added before the next iteration builds a new item. One risk is that a blocking Invoke deadlocks if the UI thread ever waits on this worker. The calling code still needs a look for that. The direct writes to lblkey1 and the progress label should also be checked, since they are UI members too.

A test should run GETYGOOGLE on a worker thread and confirm there is no cross-thread exception. It should check that ListView5 ends with the four columns (Keywords, GOOGLE, YAHOO, MSN) and not a doubled set on a second run. It should check for one row per GOOGLEKEY entry. It should confirm INSERT_TO_MSN gets MYURL for every keyword, even when MURL is shorter than the keyword list.